The projected collection class for PnpObject in Windows.Devices.Enumeration.Pnp cannot find the interface IIDs for IReadOnlyList<PnpObject> and IEnumerable<PnpObject> at runtime. Its accessors into ABI.InterfaceIIDs in WinRT.Interop are declared as if that type had an instance getter named get_IID. It does not: it exposes one static accessor per interface. The class should resolve the right GUID for each of its two generic interfaces so that casts and QueryInterface calls against these collections work.

Right now the two UnsafeAccessor externs, IID_System_Collections_Generic_IReadOnlyList_PnpObject_ and IID_System_Collections_Generic_IEnumerable_PnpObject_, are both declared with UnsafeAccessorKind.Method and Name = "get_IID". The target type is given by UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop") on a dummy object parameter. Two things are wrong with that. A Method accessor binds to an instance member and treats that parameter as the receiver, but we mean to reach static members. And both externs look up the same name, so they could never return different GUIDs for the two interfaces. The runtime would probably throw MissingMethodException the first time either one is used.

The fix is to switch both to UnsafeAccessorKind.StaticMethod. Each should name its own member, spelled the same as the extern itself: IID_System_Collections_Generic_IReadOnlyList_PnpObject_ and IID_System_Collections_Generic_IEnumerable_PnpObject_. With StaticMethod the first parameter only identifies the declaring type, so the existing object parameter with UnsafeAccessorType still carries the type correctly and the signatures can stay as they are. The ref readonly Guid return type is unchanged. I still need to confirm that the interop generator emits members with exactly these names, returning ref readonly Guid and taking no arguments, on ABI.InterfaceIIDs. I also need to check whether other projected collection classes have the same get_IID pattern, since this one may come from a shared template.

A test should pin down that each accessor returns the expected IID for its own interface, and that the two values are different. It should also check that enumerating a PnpObjectCollection and reading its Count both succeed without a missing-member failure.